The storyboard animations started on a grid in this control keep running after the code tries to stop them. When the stop routine runs, both running animations should actually halt, so a stale animation never keeps playing or wasting CPU after it is dismissed.

The helper looks up a Storyboard resource, sets its desired frame rate to 1, and starts it with grid.BeginStoryboard(sb). That overload does not make the storyboard controllable, so interactive calls on its clock are ignored. The stop routine then calls _sb.Stop() and _sb2.Stop() with no argument. For a storyboard begun on a FrameworkElement, the parameterless Stop has nothing to act on, and WPF quietly does nothing. The fields are cleared, but the animations keep running.

I will start the storyboard with the overload that takes a handoff behavior and an isControllable flag, using SnapshotAndReplace and true. Then I will stop each storyboard against the element it was begun on, myTarget and myTarget2. Both halves are needed, since either one alone still leaves the animation running. I still need to check that myTarget and myTarget2 are always set to the same grid that was passed in when each storyboard started. If they point at other elements, Stop will again silently do nothing. A test should start both storyboards, run the stop routine, and confirm the animated properties stop changing.